The urgent-update check currently disagrees with Smart Update on two components. When the Smart Driver Agent's installed name is "Smart Driver Agent", Smart Update treats its update as due whatever the version. When no hotkey tool is installed, Smart Update flags the hotkey update only on certain models. The urgent check should flag both components the same way, so the two tools agree.

Right now each flag, sdaTF and hotkeyTF included, comes from differs(), which weighs the offered version against the installed one (sdaLv, hotkeyLv). Smart Update has two rules that differs() knows nothing about. First, an installed SDA named "Smart Driver Agent" (sdaLn) means the update is due even when the versions match. Second, if hotkeyLv is null, meaning nothing is installed, the update is due only on a fixed set of models. differs() does not apply that model filter. For SDA I keep differs() as the fallback and put an override before it: sda is offered and sdaLn equals the name. For the hotkey, when it is offered and nothing is installed, I skip differs() and check modelname against the list Smart Update uses: P2742, Q1742, X11, Q2546, P27K, Q2556, Q2452, Q2756, Q1700, Q2552, P15, P27G, Q2550, Q21 and P17. I OR the result into the existing hotkeyTF so an earlier true is kept. Changing differs() itself would affect every other component, so I don't.

The list has to match exact normalized model names, so I copy Smart Update's entries exactly. Tests should cover three cases: no hotkey installed on P15 gives true, the same on P34 gives false, and an SDA with equal versions but the forcing name gives true.